In the aircraft spec files, the two Mach-indexed thrust factor arrays are named firstThrustFactors and secondThrustFactors. Nothing in the names says which one feeds the afterburner table and which feeds the dry table. You only find out by tracing them to wetThrustMachTable and dryThrustMachTable. Rename them so each name says which thrust it scales. This makes it much harder to swap them by accident when editing thrust curves.

In this file, firstThrustFactors is passed to wetThrustMachTable.Set(0.1, 0d, ...) and then scaled by wetThrust. secondThrustFactors goes to dryThrustMachTable and is scaled by dryThrust. The arrays are plain locals whose only use is those two Set calls, so renaming them changes no behaviour. I'll call them wetThrustFactors and dryThrustFactors. Those names match the tables and the wetThrust/dryThrust multipliers, and they follow the style of altitudeFactors and machFactors in the same file. I also need to update the comment "Same layout as firstThrustFactors", or it will point to a name that no longer exists.

Several other aircraft spec classes use the same pattern, some with even less readable locals like e1, e2, e3, d, and m2/k1/f2 for the second table. I'll apply the same naming in each so the files stay consistent. Names like dohq5x42, bl7i5f38 and zs6kv04g are unclear to me, so I won't try to rename them here. The risk in this kind of change is swapping wet and dry by mistake. A test should check that each aircraft's wet and dry Mach tables still hold the same scaled values at sample Mach steps as before, for example 1.0 × wetThrust at Mach 0, with the trailing 0 still ending each table.